When the connection is not in channel mode, the terminal on channel 0 shows nothing for a command the user types, such as ?VR(21). The controller's reply is never routed to channel 0's listeners. The reply to a typed command should appear in the terminal. The command queue must keep getting its own answers while this happens.

Enabling MPE receive dispatch hooks one shared handler, MpeReceiveChannelHandler, onto channels 5, 6, 7, 8 and 9 of the comms layer. That handler routes by channel id into OnDataInChannel. Channel 0 is never registered, so bytes the controller sends back on channel 0 outside channel mode never reach channel 0's OnDataInChannel subscriber, which is the terminal. The fix is to register channel 0 with the same handler in the enable path and clear it again in the disable path. Channel 8 drops out of both lists at the same time, so the count of dispatched channels stays at five. Why channel 8 goes is unclear from these lines, and its users probably need a look.

The test connects to the simulator, subscribes to channel 0 and enables dispatch. It then runs VR.ExecuteSet through the CommandQueue to set VR(21) to 42 and check the queue still gets its replies. Next it writes "?VR(21)\r" directly on channel 0 and polls for up to ten seconds until "42" shows up. The finally block disables dispatch and disconnects.